When the game starts again on a saved world, the player does not come back exactly where they stood. The saved tile is where their feet rest, yet loading places them differently, so the position shown after a restart does not match the one saved. A restart should put the player back on the same tile.

Data__Load reads the saved x,y through Term__Player_Position. It sets the player's tile position to that pair and its world position to TPS(x, y). The saved tile comes from Auto_Save__Player_Position, which floors a position that rests a gravity step below the ground's top. So the saved tile is the one the feet are in. Putting the world position at TPS(x, y) probably drops the player a tile lower than they stood. I keep the tile position as saved and set the world position to TPS(x, y + 1), the top of that tile, so the player lands back on it. I leave the save side alone, since changing how the position is floored could affect other readers of that file.

The test walks the player right on a new world by holding the right walking arrow. That needs button_Right_Objs (and button_Left_Objs) to get a length in the scene tables so the hold works in the host. The test reads the coordinate from the screen label and checks it equals Common___Player_Position.txt. It then restarts, taps the OK message, and checks the label shows the same coordinate.